When SaveMode is false, a download must never overwrite a file that already exists at the target path. It should be saved beside that file under a numbered name such as "AD003(1).zip", and the task's FileName should point to the new file. No test covers this behaviour yet, so it could break without anyone noticing.

The suite already drives the Download class against stubbed files under stubs/www and checks the Completed event and what ends up on disk. Nothing checks the non-overwrite path, where DTaskData.SaveMode is false. That path is probably where the downloader picks a fresh name when the target exists, and it still needs a look to confirm the naming rule it uses. I am adding a test rather than changing the downloader, because the need is to guard behaviour that is meant to exist.

The test builds a task for AD003 in a new directory and sets SaveMode to false. It writes "old" to the planned FileName before starting, then waits up to 30000 ms for Completed. It should pin down three things. First, FileName is rewritten to "AD003(1).zip" in the same directory. Second, the original file still reads "old". Third, the new file's length equals the stub's length. Cleanup disposes the downloader and deletes the directory even if an assert fails.